The method that every field control and record form uses to load a value and set whether it can be edited is named ABBBABBB1927. The name says nothing, so callers and comments are hard to follow. It should get a descriptive name that says it loads data, used the same way across the text, number, checkbox, lookup and form classes.

In this text field control, ABBBABBB1927 sets Enabled and theLinkLabel.Enabled from inAllowEdit and puts the value into the control. Three members here call it. The append path calls it with the current text, a blank line and the new value, then clears lastValueOfLongText and forces theControl_Validated. BBABAABA5164 loads the value and keeps it as the baseline, so no update is reported. BBABAAAB5165 loads it and clears the baseline, so validation reports it. Only the name changes. Behaviour, signatures and return values stay the same.

Every overload of the method follows the same load-and-enable pattern, whether it takes a string, decimal, int or bool. The forms reach them all through that one name, so the rename has to happen everywhere together, or the Field_* calls in the form LoadData methods will fail to compile. That includes the self-call in the image form and comments that mention the old name, such as the CheckedChanged note and the FillAndLoad summary. I'm leaving the other unclear names, such as BBABAABA5164, for now. The build passing is the real check. A quick test that BBABAABA5164 reports no update while BBABAAAB5165 does would confirm nothing moved.